The mission story scripts stop compiling, or could stop at any time, because they call FindObjectsOfType and FindObjectOfType without saying which class they come from. In the Copenhagen mission these calls count intel pickups in each of its three levels and find the police exterior conversation trigger. The other mission scripts use the same calls. These scripts need to build again and keep their current runtime behaviour. The intel total across Copenhagen, Slotsholmen and Christiansborg has to stay correct, and the police flanker conversation still has to be found and handled.

Mission01_Copenhagen calls FindObjectsOfType four times, always without qualification. The first level sets TotalIntelObjects from the number of IntelPickupIObject instances. Slotsholmen and Christiansborg each add their own count to the stored value. When a PoliceDanishStreetFlanker01 or 02 sender comes in, the method goes through every ConversationSceneTrigger looking for "ConversationTrigger PoliceExterior". These bare calls only work if the name resolves through the class hierarchy, meaning ObjectivesStory and ObjectivesScript bring in UnityEngine.Object's static members. That resolution is probably the thing that has broken or become ambiguous. It could be a change to the base type, or another symbol with the same name coming into scope. Exactly which one still needs checking.

I plan to write out UnityEngine.Object.FindObjectsOfType at every call site. A shorter option is an alias such as "using Object = UnityEngine.Object", but several of these files probably also import System, and then a bare Object becomes ambiguous between the two. Another option is a protected wrapper in ObjectivesScript. That would hide where the call comes from and would still depend on the base type being set up a certain way. The fully qualified name works no matter what the class derives from, and the reader can see exactly what is being called.

The calls themselves stay the same, so behaviour should stay the same as well. In particular, the intel count still covers whatever objects FindObjectsOfType returns in each level. Slotsholmen and Christiansborg still add to the stored total rather than overwriting it. The trigger loop still deals only with the first matching trigger. Qualifying the call does not change which objects it returns.

The same fix is needed in every other story script. That includes the non-generic FindObjectsOfType(typeof(SecurityZone)) call in Mission03_Warsaw, the calls in Mission10_Russia and Mission09_Cyprus, the singular FindObjectOfType in Mission_KBEHQ, and the SecurityZoneVisualisation lookup inside ObjectivesStory itself. After that I will search the project for any remaining unqualified uses in classes that do not derive from UnityEngine.Object. The main check is a clean compile. Beyond that, a playthrough or test should confirm two things. First, TotalIntelObjects after Christiansborg should equal the sum of the three levels' pickup counts. Second, a flanker trigger should still find the PoliceExterior conversation trigger.